In VR missions, shooting with the gaze aim never starts the health drain that is supposed to begin with the player's first shot. The first gaze shot should start it, and each mission load should again wait for a fresh first shot.

Right now VR_RaycastingControl keeps its own static firstFire. Start clears it, and GunFire sets it to true after gunHanddle.Shoot(). But startDecreasingHealth waits on FPSInputController.firstFire, so a shot fired through the gaze camera never reaches the flag that matters. I could make startDecreasingHealth read this class's flag instead. That would split the signal between input paths, though. Having this class write FPSInputController.firstFire means every way of firing feeds the one flag the health logic already reads. I'll keep the old field declared and reword its comment so it's clear nothing here sets it anymore. I still need to check whether anything else reads it.

Since the flag is static, it would otherwise carry over between scenes. Resetting it in Start keeps each mission idle until its own first shot. The FirstFireDone message to ImpFunctions stays as it is. A test should load a level and wait, then check that health holds steady with no shot and starts dropping once the gaze fires. After a reload, it should hold steady again.